Code that holds an object only as an IGrippable cannot ask it for a grip by index, so it has to know and cast to the concrete shape class. I want grips reachable through the interface itself. I also want a way to build an unbounded line straight from a slope and a y-intercept.

Today IGrippable declares GripCount but leaves Grip out. A comment there says the property is "wildcarded to implementing class". The line class, the circle classes, the point object and the rest each declare their own Grip(Index) that no interface ties together, so generic grip-editing code has to special-case each type. I will declare Grip on the interface as a Default read-only property, so obj(i) also works. Because VB needs explicit Implements clauses, every implementer's Grip has to add Implements IGrippable.Grip. In the line class the index meanings stay the same: 0 and 1 are the ends and 2 is the midpoint. The point object's doc comment still says Grip is not part of IGrippable. That comment is now wrong and needs a look.

For the slope and intercept constructor, I set mblnSegment to False and pick two points on the line, (0, YIntercept) and (1, Slope + YIntercept). That keeps the existing two-point representation, so everything else works unchanged. A vertical line cannot be expressed this way, and a very large slope plus intercept could overflow Decimal. Tests should check that both stored points satisfy y = Slope*x + YIntercept and that the line is not a segment. They should also check that a grip fetched through IGrippable matches the one fetched from the concrete class.